When the saved coin count is reset to the default, the coin labels on the play area and upgrade screens keep showing the old number. The displays should refresh right away. Full-version players should see the infinite-coins image with blank labels, and everyone else should see the new count.

In this reset branch, the code writes DefaultCoin to the "CollectedCoins" preference through PRIDALIN.PlayerPrefsX, saves, and sets CurrentCoins. It never touches CoinTextAtPlayAreaScreen, CoinTextAtUpgradeScreen or InfiniteImageAtPlayArea. So the UI keeps its stale value until something else in the class happens to refresh it. I'll set the UI right here, using the same rule that ShopingCenter.IsFullVersion implies. When it is not the full version, both labels show CurrentCoins.ToString() and the infinite image is hidden. When it is the full version, both labels are blank and the image is shown.

Other spots in the class probably repeat this display logic. A shared helper would be tidier, but I'm keeping the change local so nothing else is affected. It assumes those three references are assigned when this branch runs; that still needs a check. A test should reset the coins and confirm the label text and image state for both values of IsFullVersion.